On an incident's worklog page, a worklog entry cannot really be edited or deleted. When I pick an entry from the grid, the page does not treat it as selected: the WorklogID field stays empty and Delete Worklog stays disabled. Saving changed text adds a new worklog row instead of updating the one I picked. Selecting an entry should load it so that saving updates that same row and Delete removes it. Without this, users collect duplicate worklog entries and cannot remove wrong ones.

The page reads the selected entry's ID from Session("RecordLockIncidentWorklogID") in four places. On the first, non-postback load, it uses it to fill WorklogID.Text, enable DeleteWorklog and set its text. It also uses it to choose the WorklogType radio item when the value is greater than 0. When saving, it checks IsNumeric on it to decide between the insert path and the update path. The update routine then reads it into SelectedWorklogID.

My guess is that the code that records a grid selection writes the ID under the key RecordLockWorklogID. I should confirm that with a project-wide search. If so, the key this page reads is never set. The IsNumeric check then always fails and every save inserts a new row.

I'll rename the key in all four places to RecordLockWorklogID so one name is used throughout. Writing the value under both keys at the selection point would also work, but it leaves two names for one thing and invites drift. Before finishing, I need to search the whole project for any other place that still sets or clears RecordLockIncidentWorklogID. Anything that clears the selection after an add or delete has to use the new name too. Otherwise a stale ID could turn the next new entry into an update.

A test should go through the full cycle. Posting with an empty comment shows "Please enter the Worklog Comment.". Adding an entry creates one row. Clicking that row's grid link puts its WorkLogID into the WorklogID field. Saving new text and duration updates that row, so only one row remains and it holds the new values. Selecting it again and confirming Delete leaves no worklog rows for the incident.